When a saved game loads, energy does not respect the player's level-based energy cap. Energy refilled during offline time stops at a fixed maximum rather than at the player's own cap. Energy is also restored before the saved level is applied, so the cap in force is wrong. A loaded game should follow the same energy cap as live play.

The load routine currently sets gold and energy through UseResource, resets the energy timer, and runs UpdateEnergyTime for the offline seconds. Only after that does it assign pm.level from the save data. UseResource probably checks the energy cap, and that cap is derived from the level. So at the moment energy is restored, pm.level still holds whatever the fresh game had, and a higher-level player's saved energy could be clamped to the wrong limit. The fix is to assign pm.level first, ahead of any resource calls, with a short comment explaining why the order matters.

UpdateEnergyTime has a related fault. Its offline-recharge loop compares current energy plus gained against Constants.MAX_ENERGY, a flat value. It should compare against MathUtil.GetPlayerEnergy(pm.level), so the offline gain stops at the player's real cap. That check also depends on the level being set before UpdateEnergyTime runs, which the reordering provides. A test should load a save at a level whose cap differs from the default. It should confirm that the saved energy survives intact, and that offline recharge fills to the level cap and no further.